The Photos app telemetry log interface cannot record generic command usage. Basic command actions, those with a trigger, and item changes from one value to another are not captured. We want these events logged with their entry point, so that command usage and item changes can be measured across the app.

The interface in the Photos.Telemetry namespace lists one method per specific event, such as SourceCreateCompleted and TryInstallOrLaunchClipchampButtonPressed. Some events take an EntryPoint plus their own fields, while others such as SourceCreateCompleted take only their own fields. Nothing covers a general command, so each new command would need its own method. Instead I am adding three general events. Command_Basic takes a Command_BasicActions value and an EntryPoint. Command_BasicWithTrigger adds a trigger string. Command_ItemChanged takes an EntryPoint, changeFrom and changeTo strings, and a Command_ItemChangeTypes value. The enums keep the action and change kinds bounded, and the strings hold free-form detail.

The projection class that wraps the interface needs matching members. Each one forwards to ABI.Photos.Telemetry.IAppTelemetryLogMethods through _objRef_global__Photos_Telemetry_IAppTelemetryLog. The two enums and the native side also have to exist, and I still need to check those. The parameter order must match in every layer. A test should call each new method and confirm that the action, entry point, trigger, from/to values and change type reach the log in that order.